The binary/BCD conversion helpers return a 64-bit long, yet the values they produce are 32-bit register contents. Every caller has to narrow the result itself. The helpers should return a 32-bit int directly, keeping the same bit patterns and the -1 error result.

Today `HexToBCD` builds the BCD value in a long, one nibble per decimal digit, and returns it, or -1 when digits are left over. `BCDToHex` adds up nibble times weight in a long, and its summary says a nibble above 9 gives -1. The results end up in 32-bit words, so returning long pushes narrowing casts onto every caller and invites mismatched handling. I am changing both signatures to return int. In `HexToBCD` an 8-digit result such as 0x99999999 does not fit a signed int, so I use an unchecked cast to keep the exact bit pattern. It comes out negative, but it cannot collide with -1 because 0xFFFFFFFF is never valid BCD. In `BCDToHex` a uint holds at most eight nibbles, so the decimal result stays at or below 99999999 and a plain cast is fine.

Callers elsewhere that currently cast or store the long probably need their casts simplified or their local types changed to int. Tests should pin down these cases: `HexToBCD(99999999, 8)` gives the int with bits 0x99999999, an overflow of digits gives -1, round trips of ordinary values hold, and a bad nibble passed to `BCDToHex` still gives -1.